Layout code that sizes legend or label slots calls an unclearly named helper, TypeScript.Math.a, where it means to take the larger of two values. Similar calls appear elsewhere in the chart code. These calls should read clearly as maximum operations, so the slot height, content height and row height logic is easy to follow and matches the rest of the codebase.

In this file the slot layout accumulates sizes. When a group's e equals one, heights are summed. Otherwise slotHeight becomes the larger of itself and size.height. contentHeight then takes the larger of itself and slotHeight. Later, maxHeight tracks the tallest point while totalWidth sums widths. All three call GrapeCity.DataVisualization.TypeScript.Math.a, which from context clearly acts as max. The same cleanup elsewhere turns Math.a into Math.max and Math.d into Math.min, so I will use the readable max name here. I will leave the cy.a and cy.d numeric helpers alone, since they are a separate concern and are still used throughout this file.

This is a rename of the call target only, so layout results should not change, provided Math.max exists on that helper class and behaves like Math.a. I still need to confirm both, for example for NaN handling. A test should pin down that content height equals the maximum slot height, that slotHeight sums in the stacked case, and that the row height is the tallest point in the row.